The summary comment on the Telaire T6XXX UART driver describes the two variant models inconsistently: the T6615 is called only the dual-channel variant and the T6715 only the 5% variant. The comment should describe both the same way, so readers are not misled about which models the driver covers.

The class summary for cm_T6XXX_UART gives the baud rate and both protocols. The T6613 and T6615 use the T66xx framed protocol without checksum, with the 0x02 read of 0x03 answered with the ppm high and low bytes. The T6713 and T6715 use Modbus RTU at 8E1, address 0x15, with input register 5003. The problem is only in the parenthetical descriptions of the variants. The T6615 is labelled "its dual-channel variant" and the T6715 "its 5% variant". Both are the same kind of part, a dual-channel 5% sensor, so the two labels disagree with each other.

I will rewrite the opening so the variant description appears once and applies to both models: each model speaks the protocol of its family, the dual-channel 5% variants T6615 and T6715 included. Then I will list the families by model pair without the per-model parentheticals. The frame layouts, response bytes, serial settings, register number and the note that reads are synchronous stay exactly as they are. Only the comment changes, so no code, callers or tests are affected, and there is no behaviour for a test to pin down.